Reading and decoding device records gives wrong results in several places. When a field holds several values, such as IP addresses, BCD dates, HH:MM times or compressed dates and times, every value after the first is read from the wrong bytes. Afternoon timestamps show in 12-hour form with no AM/PM marker. Compressed Elnenor dates come out as years near 0 instead of 20xx. The record decoder reports failure even when it succeeds, and it needs the record list set up beforehand. The request range goes past the right limit, and a bad sequence still produces a request. All of these should be fixed.

The multi-value formatter loops over `number` values with index `i`, but the IP, BCD and HH:MM branches read from `buff[i]`, `buff[i + 1]` and so on, as if `i` were a byte offset. The second IP address therefore starts one byte after the first, not four. The BCD date is six bytes wide and HH:MM is two, so they go wrong in the same way. The compressed-time, compressed-date, decade-of-minutes and quarter-hour branches are worse, because they pass the whole `buff` to `calcTimestamp` every time. Since `calcTimestamp` returns the default DateTime on a wrong length, any field holding more than one of these values probably prints garbage. I'll scale the index by each format's width: 4 for IP, 6 for BCD, 2 for HH:MM. For the `calcTimestamp` branches I'll pass only that element's bytes, using `Skip`/`Take` with 4, 2, 1 and 1 bytes. I still need to check that System.Linq is imported in this file.

The year problem is in the decoder whose comment says it uses the year as is, unlike `calcTimestamp`. That is probably `extractTimestamp`. For the compressed-time and compressed-date formats it builds `new DateTime(year, …)` straight from the packed field, so a device date in 2024 becomes year 24, and year 0 throws. I'll add 2000 in both cases so the result matches `calcTimestamp`, and I'll update both comments to say so. One failure stays: a day past the end of its month still makes the constructor throw, and the comment will still say that.

In the record decoding loop, the timestamp is formatted with "yy/MM/dd hh:mm:ss". The `hh` gives 12-hour time with no AM/PM, so 13:00 and 01:00 look the same. I'll use `HH` instead. The same loop appends rows straight into `records`, which only works if the caller set up the list first, and the method ends with `return false` even after decoding everything. I'll collect the rows in the local `returnList`, assign it to `records` at the end, and return true. Callers that test the return value, or that relied on setting the list themselves, need a look to make sure they behave correctly with this.

`getMaxTop` adds `recordSize + getTimestampLength()` to `currTop`. `currTop` is a record index, but `recordSize` is probably a size in bytes, so the sum mixes units and overshoots. I'll base the limit on record counts instead: `currTop + 1 + getTotalTimestampNumOfRecords()`. I'm inferring what that helper returns from its name, so I'll confirm it counts records and not bytes before relying on it.

When building the tscp request for the same cycle, a negative `currTop - lastTop` sets `csnError`, but the code goes on anyway. It then reaches `Convert.ToByte` on a negative count, which throws according to the comment there. I'll return null as soon as `csnError` is set. Callers of this builder need to handle a null result.

Tests should cover these cases. A two-entry IP field should give two distinct dotted addresses. Two HH:MM values and two compressed dates in one buffer should each decode from their own bytes. A BCD multi-value field should use the second six-byte block. A compressed timestamp should decode to a 20xx year, and a 13:05 record should show as 13:05. The decoder should return true and fill `records` without any list set beforehand. A same-cycle request with `currTop` below `lastTop` should return null.